When a printer model is read from the manifest, its SysObjectIds come back as one run-together string per container element instead of one entry per ID, so SNMP matching against discovered printers fails. Any recommended platform other than "V4" also becomes V2, but driver selection only deals with V3 and V4. Each ID should be its own entry, and non-V4 models should fall back to V3.

Right now the constructor takes `xml.Elements("SysObjectIds").Cast<XElement>()` and reads `Value` from each. That yields the container elements themselves, and `Value` on a container joins the text of all its children. A model listing several IDs ends up with one glued string, and lookups by a single sysObjectId miss it. I will step one level down with `.Elements()` and read each child's `Value`. The list stays empty when the container is missing or has no children. The platform mapping is a plain ternary that only treats the exact string "V4" as V4. I am keeping that and changing the fallback from `PlatformVersion.V2` to `PlatformVersion.V3`, because the new driver selection filters the manifest's drivers to V3 and V4 and matches on `RecommendedPlatformVersion`. With a V2 fallback those models would never get a platform match. A missing RecommendedPlatform or RecommendedPdl element still throws, and the PDL rule does not change.

The `MeldeBex.Interfaces` import goes. The interfaces this file uses, such as `IDriverItem`, now seem to come from the model namespace, since the new files use them without that import. I still need to check that nothing else here needs it. Tests should cover three cases: a SysObjectIds block with two child IDs gives exactly two entries, "V4" maps to V4, and "V3" or any other value maps to V3.